Two problems with pools in the app. First, when a pool is deleted from the pool list, the list drops the row from a background task. That means the bound collection changes off the UI thread, which can crash or corrupt the list on a device. The removal should reach the list on the main thread. Second, a pool for a game that picks fewer than six numbers, such as Pick 2, cannot be drawn properly, because the draw expects exactly six numbers. Such a pool should draw with its own numbers and report a winning set of the same size.

In the pool view model, the delete path runs inside a background task, and after the record is gone it calls PoolBag.Remove(r) straight from that task. PoolBag is the observable collection the native list view binds to, so its CollectionChanged event fires on a worker thread. The fix is to marshal only that removal through Device.BeginInvokeOnMainThread. I keep the database work in the background and do not make the whole delete synchronous, because that would block the UI.

The draw path checks items.Count == 6 and then builds the pseudo draw's numbers by hand from indexes 0 through 5, so any game with fewer numbers never gets a draw there. I am relaxing the check to a count of six or fewer with no blank entries, so that something like "4-" does not get through as a two-number pool. The numbers string then becomes a trimmed join of however many parts there are. The winning-number generation further down probably still needs a look to confirm it sizes itself to the game rather than assuming six.

For tests, the existing delete test should also record, for each change to PoolBag, whether it ran on the test's own thread, and assert exactly one change, made on the main thread. That needs a way to reach the shown page's binding context through the tabbed and navigation pages, and a way to subscribe to CollectionChanged, both in the test host. The file's helper comment about looking again should say that the row drops after the background delete. A new test creates a Pick 2 pool, edits its numbers to 4-7, sets LotteryHelper.DrawCounter to 1, taps Draw, and expects "Your numbers: 4-7" and a two-number winning line. It resets the counter afterwards.